The terminal settings screen and the command-building code are full of casts that appear to do nothing, such as (int) on values going into numeric up-down controls, (UInt32) around update flags that are probably already that type, and (int) before masking with 0xFF. The clutter makes the conversions that do matter harder to spot, and it adds compiler or analyzer noise. I want these redundant casts removed with no change in behavior. The same values should reach the controls, the same flag value should go to UpdatePersonalInfo, and the same bytes should be sent.

In the settings form, CurrentTerm.SilentTimeout and CurrentTerm.Offset are cast to int before being assigned to the Value of numUpDownExSilentTimeoutCharLen and numUpDownExTerminalOfst. If Value accepts these types directly, probably through an implicit widening conversion to decimal, the cast only adds an extra hop. UpdateFlg is built by adding three UPDATE_FLG_PERSONAL_* constants, and both the constants and their sum are cast to UInt32. If the constants are already UInt32, the result is identical without any of those casts. The flags are still added rather than OR-ed together, and I am not changing that here.

The command code follows the same pattern. The record-building method casts each field to int before applying & 0xFF and then narrowing to byte, and the record counter casts (array.Length - Offset) to int before dividing. Before I drop any cast, I need to confirm the real type of every field involved. Removing a cast is safe only if the expression type stays integral, keeps its sign, and still fits the target through an implicit conversion. Otherwise the code either stops compiling or quietly starts using different arithmetic. I am keeping the (int) in SilentTimeout >> 8, because the shift should stay explicitly integer.

Tests should confirm that nothing changes. A record with SilentTimeout 300 should still carry 0x2C in byte 2 and 0x01 in byte 29. A 31-byte array with offset 12 and size 6 should still produce 3 records. The combined update flag should equal its earlier numeric value. Both controls should still show the stored values.